Today the analyzer only works one file at a time, and each file's method records how many calls it makes but not what it calls. For coupling metrics, I need to point the tool at a .sln and get every C# project and source file analyzed together. Each method should then list the members it calls, resolved to namespace and class, even when the callee lives in another project. Repeated calls to the same member should count once. Projects or files the solution names but that are missing on disk should be skipped. A missing solution file should give null, not an exception.

Right now `Analyze(path, syntaxTree)` builds a `File` by running a `FileVisitor` over one syntax tree. The method visitor only increments `Method.Invocations` in `VisitInvocationExpression` and `VisitObjectCreateExpression`. Nothing knows what an invocation binds to, because a bare syntax tree carries no type information. Resolving `Core.Calc.Add` from inside `App` needs a compilation that contains every file of the solution. So the whole solution has to be parsed first, and resolution can only happen after that.

My plan is a solution entry point, `AnalyzeSolution`. It reads the .sln with a regex over its Project lines, loads each .csproj as XML, and collects the `Compile` includes. Every file goes into one `CSharpProjectContent`, and from that I create a single compilation. Then each tree is analyzed with a `CSharpAstResolver`. I'm not building a compilation per project with references between them. Without assembly references there is no mscorlib anyway, so one shared content is simpler and still gives cross-project resolution. Solution and project files use '\' separators, so I normalize them to the local separator before touching the disk.

The resolver has to reach the method visitor. That means threading a `Resolver` property through `FileVisitor` and `NamespaceVisitor`, and probably the class visitor too, which I still need to check. Analyze gets an optional resolver argument so current callers keep working. In the method visitor, a `MemberResolveResult` whose member has a `DeclaringTypeDefinition` becomes a callee. Its key is namespace.type.member, matching a new `Method.FullName`, so callers and callees line up. Using a dictionary collapses repeated calls. Constructors show up as "..ctor". `System.Console.WriteLine` won't resolve without framework references, so it is dropped. That is fine, since only calls inside the solution matter here.

The test needs a temporary solution with Core and App projects plus a third project that doesn't exist. App should include one missing Compile entry. I want to check the following:
- Only the two real projects appear, in solution order, and App has exactly one file, named by its full path.
- `Run` still counts 4 invocations.
- Its callees are exactly `Core.Box..ctor` and `Core.Calc.Add`, deduplicated, with Console absent.
- The Add callee carries namespace Core and class Calc.
- A missing .sln returns null.